When the turbo ratio limits are written, the small-core (E-core) limit gets the value of the first configuration entry instead of the value the user set for the small cores. A tuned E-core turbo ratio never takes effect, and the MSR ends up holding the wrong ratio. The E-core MSR should reflect the configured small-core value.

In WriteMsrTurboRatioLimit, the small-core part resets u64MsrValue and then fills one byte per index up to cpuBigCoreCount. Each byte is currently taken from pSaveTunningConfigDatas[0].CurrentValue, which is the first entry. The comment even says the bytes come from the first entry and not from the small-core entry. That is the bug. Elsewhere the code already works out pCoreCfgIdx for the small-core configuration. The fix is to read that index's CurrentValue in the same loop. The byte shifting, the loop bound, and the per-thread write that follows can stay as they are.

A similar E-core loop in another file has the same hardcoded [0]. It should read from its own small-core index, listCount, so the two paths agree. A test should set different P-core and E-core ratios and check that every byte of the small-core MSR equals the E-core value. The test should also confirm that the big-core MSR is unchanged. I should still check that pCoreCfgIdx points at the small-core entry when this block runs.